When a teleport target dialog is opened with an existing target, the saved ID is often lost. The dialog shows no selection, and accepting it can give an empty or wrong ID. Switching between Character and Trigger can also leave an ID from the other type behind. Reopening a saved target should show it selected and return it unchanged, and changing the type should discard the old ID.

Right now SetParams assigns TriggerID first and then checks the radio button that matches the type. Checking that radio fires radio_CheckedChanged, which clears TriggerBox.Items and calls LoadTemplateList. Whatever selection the ID setter made is wiped. Clearing the items probably also raises TriggerBox_SelectedIndexChanged with no selected item, and that handler passes a null SelectedItem to m_Objects[l].Get, which overwrites m_TriggerID. So the stored ID is lost twice over. The fix is to check the radio button first and assign TriggerID afterwards, so the selection is made against the list that is already loaded for that type. Calling a reload from inside the setter would also work, but it adds a second full load for no gain.

I also want the SelectedIndexChanged handler to do nothing when SelectedItem is null. That keeps the stored ID whenever the selection is merely cleared. The catch is that a real type switch should then drop the old ID, so radio_CheckedChanged will set m_TriggerID to null before it clears and reloads the list. I'll update the doc comments to match. Tests should cover SetParams for each type followed by reading TriggerID back. They should also check that switching the radio leaves the ID null until the user picks a new one.